The XP-style balloon tips can fail or behave unpredictably when a tooltip is set up. The setup code copies the tool information into newly allocated unmanaged memory in a way that treats that memory's uninitialised contents as if they were an earlier copy. Balloon tips should be created and shown reliably every time, without touching garbage memory.

In two places xpBalloonTip allocates a block with Marshal.AllocHGlobal sized to cTIoInfo and then calls Marshal.StructureToPtr with fDeleteOld set to True. That flag tells the marshaller to free whatever the block already holds before it writes, but a block just returned by AllocHGlobal holds no structure, only uninitialised bytes. The tool info probably carries at least a text pointer, so freeing "old" contents means handing random values to the free routine. This can crash or corrupt the heap, and may only show up sometimes. The fix is to pass False at both sites, in the TTM_ADDTOOL setup and in the later path that rebuilds iLngInfo before setting colours. Fresh memory never needs the old contents destroyed.

While I'm in the window creation, I also give cpParams an explicit empty Caption next to TOOLTIPS_CLASS and the balloon styles, so the tooltip window gets a defined empty title instead of one left unset. I still need to check where pTooltipInfo and iLngInfo are later freed, and whether DestroyStructure is called before FreeHGlobal, so nothing leaks. A test should create, show and update balloon tips many times in a row with no crash or heap errors.